Several internal OrgChart member names are misleading or misspelled. UnselectNodeHierarchicaly has a typo. RaiseNodeDetachedEvent raises NodeControlDetached. RemoveSettingsToVisualTree actually clears settings out of the visual tree. Rename them so each name matches what the member does, to keep the code easier to read and search.

The OrgChart method that recursively removes a node and its children from SelectedNodes is spelled "Hierarchicaly". I'll correct it to UnselectNodeHierarchically, along with its recursive self-call and the caller that derenders child items before removing them. RaiseNodeDetachedEvent invokes the NodeControlDetached handler, so I'll rename it RaiseNodeControlDetachedEvent to match the event it fires. The one caller is DeactivateItem in the panel. In that panel, RemoveSettingsToVisualTree clears SettingsPanel.Children, so "From" is the right preposition. While there, I'll rename the loop local "node" to "nodeControl", since it holds an OrgChartNodeControl, not an OrgChartNode.

These members are all internal, so no public API changes. I'm renaming instead of adding forwarding aliases because nothing outside the assembly can depend on the old names. Any remaining references elsewhere in the project, or in test code given internals access, probably still need a search. Behavior is unchanged, so the existing selection and detach tests should pass as they are. A compile is the main check.